The field names in MediaClipData say nothing about what the fields hold. The private PdfCosDictionaryContainer that backs the media clip data dictionary is called activeValues. The FileSpecification that supplies the clip's data is called lastUri, which wrongly suggests it is a history value or a URI string. The same meaningless names turn up in several unrelated classes across the namespace, which makes the code hard to read and review. The fields should carry names that describe their contents, and the class's behaviour and its internal surface should stay exactly as they are.

MediaClipData holds two private fields. activeValues is the PdfCosDictionaryContainer that the constructor fills with S set to MCD and a P sub-dictionary whose TF entry is "TEMPACCESS". lastUri is the FileSpecification behind the data-source property. That property's setter writes the file specification's dictionary into D when the value is non-null, and sets D to null when the value is null. The Dictionary property gets and sets activeValues. The name and content-type properties read /N and /CT with an empty-string default and write through PdfNames.N and PdfNames.CT. The setup and logic are fine; only the names mislead. "activeValues" implies a changing set of values when it is really the clip's single backing dictionary. "lastUri" implies a remembered URI when it is really the current data source, stored as a FileSpecification.

I will rename the fields after the roles their properties already play: dictionary, to match the Dictionary property, and dataSource, for the file specification. I considered dropping the fields and letting the properties read everything from the COS dictionary. That would change behaviour. The getter returns the stored FileSpecification object itself, not something rebuilt from D, and the Dictionary setter can swap the container out entirely. A pure rename keeps both of those exactly as they are.

The same placeholder names appear elsewhere in the namespace, so I am fixing those in the same pass. In TiffDirectoryEntry they become tag, fieldType, valueOffset and count. In the hash wrappers SHA256, SHA512 and MD5 the field becomes algorithm. In AesEcbCipher and AesBlockCipher it becomes transform, and in IvGenerator it becomes random. Every field is private, so no callers outside each class should need changes. Reflection or serialization that looks fields up by name probably does not exist here, but I still need to check.

No behaviour changes, so existing tests should pass untouched. A useful test would pin down the current contract: a new MediaClipData has S set to MCD and P/TF set to "TEMPACCESS". Name and content type read back as "" when unset. Setting the data source fills D from the file specification, and setting it to null clears D while the getter then returns null.